On minute charts with a tick larger than one minute, a bar stamped on a tick boundary plus some seconds (tick 5, 10:05:20) is placed at 10:06:00. That is not a tick boundary. It should land at the end of its tick bucket (10:10:00) so bars line up with the chosen interval.

Today, when `SERIES[i].datetime` has seconds, the code adds `60 - modi_SEC` seconds. That only rounds up to the next whole minute. When `modi_MIN` is 0, no other rounding happens, so a time like 10:05:20 with `modi_TICK` 5 ends up at 10:06:00, off the tick grid. The fix is to drop the seconds and add a whole tick: add `modi_TICK` minutes, then subtract `modi_SEC` seconds. With a tick of 1 this still gives the next minute, so one-minute charts keep their current behaviour.

The case I have to check is when both `modi_SEC` and `modi_MIN` are non-zero, because the following `modi_MIN > 0` branch then also runs. If that branch builds on `argument` rather than on the raw datetime, the extra tick could push the bar one bucket too far. So I need to read that branch before relying on this. Tests should cover tick 5 at 10:05:20 → 10:10:00, tick 5 at 10:05:00 unchanged, tick 1 at 10:05:20 → 10:06:00, and a mixed case such as 10:07:20.